Several local variables in the data services use a leading underscore, which is the project's marker for private fields. Examples are the file info and the per-upload HTTP client in the backup upload path, and the connector URL string in another service. Someone reading the upload method can easily take `_httpClient` for a shared class member that outlives the call, when it is really created and disposed inside the method. I want these locals renamed to plain camelCase so the naming convention holds again. Behaviour must not change at all.

In the backup path, the caller builds a `FileInfo` from `backupPath` into a local named `_fileInfo` and passes it to `PostBackupFile`. Inside the upload method, a fresh `HttpClient` is stored in a local named `_httpClient`. That method sets its base address, headers and bearer token, posts the multipart form, and calls `Dispose` at the end. The leading underscore suggests a field. The upload method's `fileInfo` parameter, copied into `file`, shows the mismatch plainly: the same object is `_fileInfo` at the call site and `fileInfo` inside. In another service, `_garrilixConnectorUrl` is a local copy of `_httpRequestService.GarrilixConnectorUrl`, and there the underscore sits right next to a genuine field access.

The fix is a pure rename: `_fileInfo` becomes `fileInfo`, `_httpClient` becomes `httpClient`, and the connector URL becomes `connectorUrl`. I'm not turning the upload client into a `using` block or a shared field, even though the comment notes that an exception skips the dispose call. That changes lifetime and behaviour, so it belongs in its own change. The rename has to stay purely cosmetic, so no reviewer has to reason about side effects. I need to check that `httpClient` doesn't shadow an existing field in the upload method's class, and that no other member in these classes already uses the new names.

The renamed names must cover every use, including the `PostAsync` call and the final `Dispose`. Other files also use underscore-prefixed locals, so I'll sweep them in the same way. Since nothing observable changes, no new test is needed. The existing upload tests should still pass, and a clean build confirms that no stale reference remains.